Two of the auto-update window tests, J7 and the one that sends CloseDownloader while the progress tab is showing, each set up the add-in side of the "xlSuite" pipe in the same way. Each creates the named pipe server, waits for the window to connect, and asserts the connection completes while pumping messages. The copies are identical, so any change to how the add-in is simulated has to be made twice and the two can drift apart. I want that setup in one place. The tests should keep exercising exactly the same behaviour, and any further pipe tests should be able to reuse it.

In both tests, in the using statement itself, a NamedPipeServerStream named "xlSuite" is created with InOut direction, one instance, byte mode and asynchronous options. Each test then calls WaitForConnectionAsync and asserts that TestHost.PumpUntil reports the returned task completed. Only after that does it wrap the stream in a PipeStreamWrapper and send its command: AutoUpdateConnectionApproval in one test, CloseDownloader in the other. Everything up to and including the connection assert is the same in both, and it amounts to "the add-in's pipe, already connected to the window." The message that follows differs, so it stays in each test.

I'll pull that into a private static helper that builds the server stream, pumps until the connection task completes, asserts that, and returns the stream. The callers keep their using statements, so disposal stays with the test that owns the pipe. I'm not folding the PipeStreamWrapper construction into the helper. Returning the raw stream keeps the helper minimal and leaves the wrapper, and what gets written through it, visible in each test. The production code alongside is getting a similar consolidation: process launching there now goes through one shared wait-and-report path. That doesn't affect these tests, apart from the fact that GetMsiArguments becomes private, which still needs a look wherever tests refer to it.

One edge case: if the connection never completes, the assert now fails inside the helper. The stream it created is then never returned to the caller's using, so it isn't disposed. Before this, the same failure happened inside the using and the stream was disposed. A helper that disposes on failure would avoid that, so this is worth a thought when writing it. The tests should pin down the same things as before: that the window connects to "xlSuite", and that each command produces its expected reaction.